The tax calculation code uses meaningless names. There is a nested helper class called `gy` whose field is `dic`, and a pair type called `j`. Readers cannot tell what these hold or why the tax filters use them. Give them names that say what they are, with behaviour left exactly as it is.

Today the cumulative regular income lookup builds a `gy` object. It sets `dic` to this PY and also passes `monthBeforeAwalPeriodPay`, then filters `payUser.cumPayroll` with its `IsRegTaxBeforePayPeriodStart`. That predicate compares the pay period month to the cut-off month, inclusive, and matches the wage type against `dic.regTaxInWTCode`. The class exists so the filters can reach the PY's wage type codes and cut-off months, so I call it `TaxCalculationScope` and its field `wageTypeCodes`. The pair type `j` becomes `ValuePair`, keeping its `x` and `y` members.

This is purely a rename. Because `gy` is a partial class split across files, every partial declaration and every `dic.` access in its predicates has to change together. The same goes for each `j<...>` signature in the filter classes, or the build breaks. Nothing in the logic moves. The existing tests of the annualisation and period-start cut-offs should still pass unchanged, and that is the check that matters.